In the guard/thief AI code, a few local variables have names that are unclear or truncated. One holds the distance to the nearest coin but has a log-like name that says nothing. A threshold is cut off as "sogliaArret". Rename these locals so the intent is readable for whoever maintains the movement logic, without changing any behaviour.

Where the AI heads for monetaPiuVicina, the code takes the magnitude of the vector from transform.position to the coin. It stores that in logDisDirezioneVoluta, which reads like a logging or direction value when it is simply a distance. It then compares it against 3 to decide whether posizioneRandom gets added to the target. In Nascosto, sogliaArret sits next to sogliaAvvicinamento, looks like a typo, and is compared with distanzaAttuale using >=. I'll rename them to distanzaMoneta and sogliaArresto. That matches the neighbouring distanzaAttuale and sogliaAvvicinamento, so the method reads consistently.

Both are locals, so only the declarations and the places in the same method that use them change. The constants, the > 3 and >= comparisons, and the normalized directions stay exactly as they are. Nothing outside these methods refers to these names. There is no behaviour to test. A compile check is enough, plus a quick play-through to confirm the guards still chase coins and move around the same way. The same cleanup is going into other minigames as a single readability pass.